The journal voucher tests open the voucher form twice: once to check that unbalanced or double-sided lines are refused, and again in a separate test to check that 0.10 and 0.20 debits against a 0.30 credit are accepted. Each opening repeats the same form and grid setup, which makes the suite slower and harder to read. The balanced-cents check should run inside the refusal test, on the form that is already open, and still fail loudly if it breaks.

Today JournalVoucherRefusesUnbalancedLines builds the grid, checks that AfterValidata returns false, looks for the "Warning: OK " message and closes the form. JournalVoucherAcceptsBalancedCents then opens Job(80) again, fetches dsgCentre, calls InitGridColumns and fills three rows with account 1 and "Cash" before setting the amounts. I want to drop the second test and continue the first after its last refusal check. I will delete the close call there and move the cents case in behind it. Rebuilding the grid from scratch would defeat the purpose. Reusing it means I have to handle whatever the earlier steps left in the cells. I set Rows to 4 and fill the account and "Cash" only on row 3. Rows 1 and 2 probably still hold them from the refusal part, but I should confirm that. Row 2's credit cell probably still holds a value from the double-sided case, so I clear it explicitly. Otherwise the row would be refused for a reason that has nothing to do with cents.

The test comment should now say that balanced amounts in cents pass. The merged check must still assert AfterValidata is true and put the joined Harness.Messages in the failure text, so a wrong refusal shows why. Harness.Messages is cleared before the call so that earlier warnings don't confuse that output. The other test files get the same treatment in this pass: the payables report check and the transfer-rebuild check each fold into an existing test.